When the wander-line state starts, the agent's first walk heads to the unshortened PointA. It ignores the raycast that pulls PointA back before obstacles, so it can walk toward or into a wall. The first trip should respect the shortened endpoint, just as later trips do.

On entry, the state computes PointA and PointB on either side of the object along its right vector. It then raycasts toward each point and pulls the point back to the hit distance minus `_brain._approachRadius.Radius`. The problem is that `State = eWanderLineState.WalkToA` is assigned before that correction. The existing comment admits the first trip goes to the unshortened PointA. Setting the state there probably captures the destination at that moment, so the agent targets a point past an obstacle.

The fix is to set the state only after both points have been adjusted. I'll drop the explanatory comment, since it will no longer be true. I'd rather reorder than copy the destination again after the raycast, because then the only target the state ever sees is the final one. A test should enter the state next to a wall and check that the first destination equals the shortened PointA. With no hit, the destination should stay at the full `_lineDistance`.